The `Login` class wires its callbacks with long expressions that cast and reassign through `Delegate.Combine` and `Delegate.Remove`. This covers the logout hook on `AuthController`, the register result handler and the login retry timer tick. Several of these also copy the singleton into a throwaway local first. The code is hard to read and easy to get wrong when editing, because the type in each cast must match the handler exactly.

I'd like these subscriptions written in ordinary C# event-subscription form. Behaviour must stay exactly the same: the same handlers are attached and detached at the same moments, with nothing else changed.

Today `Init` adds `OnBeforeLogout` to `AuthController.OnBeforeLogout`, and `Uninit` removes it. The error path that switches to guest login adds `OnRegister` to `OnRegist` after calling `Waiting.Show`. `OnRegister` removes itself when it runs. The retry path creates a `LoginTimer` with a 3000 ms interval and adds `LoginRetry` to its `OnTick`. `LoginRetry` removes itself before destroying the timer. Each of these is spelled out as `(Action<...>)Delegate.Combine(x, new Action<...>(Handler))` or the matching Remove, assigned back to the member. Most also go through a local that only holds the singleton.

Nothing is functionally wrong here; the problem is readability. On a delegate member, `x += Handler` compiles to the same Combine-and-assign, and `-=` compiles to the same Remove-and-assign. The method group becomes a new delegate in both forms. Removal works in both because delegates compare equal by target and method, and for these static handlers the target is null. Null invocation lists are handled the same way too. So I can swap each expression for `+=` or `-=` and drop the single-use locals, calling `Singleton<AuthController>.Instance` inline.

I don't want to go further and turn the members into events or add guards. That would change semantics and probably touch other callers. For the same reason, the existing comments stay accurate and I leave them in place. Calling `Init` twice still stacks the handler, and `Uninit` still removes only one copy. The register handler is still attached after `Regist` returns. These remain separate concerns, outside this cleanup.

The same cleanup belongs in the other classes that use this pattern: `SurveyHint`, `NetworkDelayDisplay` and `UITakeDefaultRoleView`. That keeps the codebase consistent, and their comments that name `Delegate.Combine`/`Delegate.Remove` need rewording to refer to `+=`/`-=`. A test should pin down the current behaviour. After `Init`, logging out invokes `OnBeforeLogout` once, and after `Uninit` it is not invoked. `OnRegister` runs once per register result and leaves `OnRegist` without itself. A `LoginRetry` tick leaves the timer's `OnTick` empty before `Destroy`.